Two test classes each keep their own private one-line helper for getting a sprite picture box from the running game by field name. The copies sit apart and could drift, and every new test class would have to add a third. I want these tests to fetch the game's sprite controls (ship, boss, weapons, drops, force field) through the shared test harness, in the same way everywhere, with no per-class helper. The milestone and boss tests should check exactly what they check today: positions, knock-back, weapon resets and game-over conditions.

In this milestone test class there is a private static `Sprite(Game game, string name)` that only forwards to `game.Get<PictureBox>(name)`. `PlayTests` has the same one-liner, and its `Top`, `Left` and `Drop` helpers are built on it. Every call site in both classes except the force-field image wait in `PlayTests` already wraps the sprite access in `Game.Do` or `Game.Call`, so the thread marshalling lives at the call sites, not in the helper. The helper saves a few characters of typing and adds nothing else, yet it is copied into two classes.

I'll have the tests call a typed control accessor on the harness, `game.Control<PictureBox>(name)`, and remove `Sprite` from both classes. I still need to look at what `Control<T>` does inside `Game` compared with `Get<T>`. The tests only need it to hand back the same `PictureBox` the game moves around. If it finds controls some other way than the field, the `_`-prefixed sprites must still be found under those names. I chose a harness accessor over a shared static helper class in the test project because the harness already owns `Get`, `Set`, `Text`, `Visible` and `Run`, so the test code reads the same way everywhere.

I'll leave `Game.Do`/`Game.Call` where they are and not push them into the accessor. Several blocks read and then write two controls in one `Game.Do`, for example placing `_bossWeapon` relative to `_spaceship`, or setting both alien weapons and then running `MoveAlienWeapons`. That grouping matters, because the weapon move has to see both new locations on the same UI pass. If each lookup marshalled on its own, those steps could be split up. So the accessor stays a plain lookup, and the callers keep deciding which work runs together on the UI thread.

The other class changes in the same step. In `PlayTests`, `Top` and `Left` now call the accessor themselves, and `Drop` does too. The `_alienShip` placements and the force-field image wait do the same. The `pictureShieldRed` image lookup there still uses `game.Get<PictureBox>`. I'll leave it as it is, since it reads an image to compare against and is not a sprite being moved. Nothing in the game changes. Only how the tests reach its controls changes.

Some spots need care to keep the same meaning. `Left(game, "_spaceship")` is evaluated inside an outer `Game.Do` while it also does its own `Game.Call`. That nesting was there before and I am not touching it. I only replace the receiver of `.Left`. In the boss knock-up check, `top` is read and then compared after `BossHit`. Both reads have to go through the same accessor so that they compare the same control. In the boss weapon reset, the comparison of `_boss.Bottom` with `_bossWeapon.Top` still takes two separate `Game.Call` reads. That works only because `_paused` is set and the weapon timer is stopped first, and I keep that setup.

No assertion values change. The fall distances in `fall[0]`/`fall[1]`, the 0–1200 range for the boss top, `top - 200` after a hit, the "1% killed" text and the energy and game-over waits all stay the same. The current tests are the check here. If the new accessor returned a different or stale object, the location writes would not reach the game. Then the position assertions and the collision-driven `_gameOver` waits would fail or time out, so a passing run shows the lookup returns the live sprites.